Editing a copy of a variant also changes the variant it came from. The two still share the year list, the tool and the rate data. A cloned variant should be fully independent, so that results for one variant are not silently changed by edits made on another.

Today `Variante.DeepClone` returns `MemberwiseClone()`, which is shallow. Its own doc comment admits that the year list, the tool (`Werkzeug`) and the rate data stay shared with the source. Callers probably clone a variant, change the clone and save it. Any change to one of those reference members then goes through to the original variant, and the original's results change too. Copying each member by hand would be fragile: every new field or tool subtype would need updating. Round-tripping through JSON with `JsonHelper.Clone` and the project file's settings (`Definitions.Common.JsonSettingsProject`) copies whatever the project already persists. It presumably keeps the tool's concrete type the same way loading a project does. The catch is that anything not serialized is not copied. Those members still need a look.

I need `using Telvibex.Common` and an updated doc comment. A test should clone a variant, edit the clone (for example `Zykluszeit`), save it, and check that the other variant's "Fertigungs-Stückkosten" stays unchanged while the edited one scales with the new cycle time.